The element filter only accepts elements that implement the full "with default" element interface. Elements that have a name, group, subgroup and id but no default value cannot be filtered. The filter should work with any element that offers just the fields it actually checks.

Today both `Match` methods take an `IElementNameGroupSubGroupWithDefault`. The nested id-range matcher only needs the element's id: inside the range it compares remainders modulo Step against its list. The outer filter checks groups and the other name fields, skipping any whose list is null. Neither method reads a default value, yet every caller must supply one. That blocks element kinds that lack it, probably the event elements, whose retrieval is moving from an id-keyed collection to a plain `List<ElementEvent>`.

I plan to narrow the id-range `Match` to `IElementId`. I will make the outer one generic, constrained to `IElementNameGroupSubGroup` and `IElementId`, so no new combined interface is needed. The outer body can still pass the element straight to the inner matcher. I keep the `NoInlining` attributes and the null-means-no-filter behaviour unchanged. Callers that pass an interface-typed variable need a look to confirm T is still inferred. A test should pin down that an element with only id, name, group and subgroup filters correctly, including the "10-20:5:0,2" case where 17 matches and 13 does not.